In the method that fills a dropdown from database records, the local list of display strings is named `records`. That name makes it look like a list of record objects when it actually holds the formatted option labels. Renaming it would make the code easier to read, and behavior must not change.

The method takes a record type, an id, a display format and an `addEmptyRecord` flag. It builds a `List<string>` called `records`, optionally starting it with an empty string. It then walks `DB.current.GetRecordsList(recordType)`, formats each record's field values with `displayFormat`, and appends the resulting string. Finally it calls `dropdown.ClearOptions()` and `dropdown.AddOptions` with that list. The loop also deals with real records, the `record` variable cast to `DBRecord` to compare its `id`. Having a separate `records` collection next to it that holds only labels invites confusion.

I'm renaming the local to `options`, which matches what `AddOptions` consumes. It's a pure local rename: every use is inside this method, so the signature, callers and behavior stay the same. Nothing else needs to change and no test is needed beyond confirming it still compiles. I need to check that no other local in the method is already called `options` before I rename.